The condition check builds a throwaway DataTable from a row's dictionary with its own inline column-typing loop. That logic exists separately from the project's shared table-building code, so the two can drift. The check should build its columns the same way the rest of the project does.

Today the method walks row.ToDictionary() and adds one column per key. A column takes the runtime type of its value, or falls back to string when the value is null or DBNull. It then calls row.AddToTable(table) and evaluates Condition with table.Select. The typing rule matters because Select compares values according to column types. A hand-rolled copy here can quietly disagree with how tables are built elsewhere, for example on how null columns are typed.

I plan to replace the loop with ExtendedDataTable.AddColumns(table, row) from ASMS2.BO.Generic. I still need to confirm that helper applies the same null/DBNull-to-string fallback, or one at least as sensible, since Select results depend on it. Once the loop goes, the System and System.Collections.Generic usings become unused, so I'll drop them. A test should pin down that conditions on numeric, string and null-valued fields give the same true/false results as before.